Cleaning up a climate's weather data doesn't reliably strip unwanted weathers from its weather days. Some days keep weathers that should be gone, and days that end up with no weathers stay in the list. Every remaining day should hold only valid weathers, and days left with none should be dropped.

Right now the cleanup walks `weatherDaysToRemove` by index. It removes each listed day from `climateData.weatherDays`. In the else branch, when a day isn't found, it strips `weathersToRemove` from `climateData.weatherDays[i]`, using the index of the removal list against the climate's day list. So the pruning hits arbitrary days, or none, depending on how long the removal list is. It can also index past the end of `weatherDays` when the removal list is longer. Days that aren't flagged get cleaned only if one happens to sit at an index the else branch reaches. And a day emptied by the pruning is never queued for removal.

I'll split this into two passes. The first goes over every entry in `climateData.weatherDays`, removes each unwanted weather from its `weatherList`, and queues the day if its list is now empty and not already queued. The second pass then removes the queued days, as it does now. Running the pruning first means emptied days get removed in the same call. A test should cover a day that isn't flagged but holds a removed weather: the weather should go and the day should stay. It should also cover a day whose only weather is removed: that day should disappear.